Heal numbers in fights often don't match what actually happens. An enemy heal skill, a vampiric bite or a potion shows the full nominal amount even when the target is near full life and gains less. Vampiric healing also rounds down instead of to the nearest point. A spider's blinding bite that the player dodges still gives the spider life. The floating "+N" should always equal the life actually gained, and a bite that lands nothing should heal nothing.

The enemy heal skill picks a random target, adds `m_Heal` (capping at `MaxLife`), and then passes `m_Heal` straight to `ShowFloatingDamage`. So a target two points from full still shows the whole heal. I'll compute `healed` as `Mathf.Min(m_Heal, MaxLife - Life)` before life changes and display that. In `Vampiric`, healing is `Mathf.RoundToInt((m_InitDamage * m_Vampiric)/100)`. Those fields are probably ints, so the division truncates before rounding ever happens. Dividing by `100f` makes the rounding real.

For the vampiric display I don't want to copy the cap logic. The heal goes through the `Life` setter on `ICharacter`, which probably clamps to max life. So I'll read `Life` before adding `damageToHeal` and show the difference afterwards. That stays correct whatever the setter does. The potion gets the same treatment with its own `Mathf.Min`.

In the skill dispatch, the `else` branch calls `Vampiric(enemy)` with no further check. This is probably the path taken when the hit on the player misses, as with the blindness bite, so the attacker gets life for nothing. I'll only call it there when `enemy.tag != "Player"`. I still need to confirm that this branch really is the no-damage case for players and that non-player targets should keep their current behaviour.

Edge cases: a target already at full life should show "+0", and that value must be taken before mutation. Tests should check that the floating text equals the real life delta after a potion, not a fixed "+30". They should also check that a spider's `BlindnessPlusAttack` fully dodged (with `Esquive` at 100) costs the player nothing and leaves the spider's life unchanged.